Scroll view event registration is inconsistent. Each view subscribes to the item-create and item-refresh events of the shared scroll component under a different member name of eFUIScrollViewEvent. We want every view, this resource-retrieval view included, to use one agreed pair of names. That keeps the code readable and stops subscriptions from drifting apart.

RetrieveResourceView registers FindResourceInitTtem and FindResourcesUpdate on its scroll view Fsv under eFUIScrollViewEvent.NodeCreated and NodeUpdate. Other views in the project use CreateNode/UpdateNode, CREATE_SCROLL_ITEM/REFRESH_SCROLL_ITEM, OnInit/OnUpdate, init/change, ini/upd, and more for what is probably the same two events. The enum is being narrowed to Init and UpdateItem, so every caller has to move to those names, and this view's two AddEvent calls switch over as well. The handlers and their arguments stay the same.

I'm renaming the callers rather than leaving the old members as aliases. Aliases would keep the confusion alive, and after this cleanup the old names probably won't compile anyway. One view, HonourWarSiftingRecordView, registered its init handler under OnUpdate. That is worth a look, because mapping it to Init may change when its handler fires. I still need to grep for any remaining old members and check the enum definition itself. A test should confirm that scrolling Fsv still calls the init handler when an item is created and the update handler when it is refreshed.